The process guard can classify client activity. It cannot yet tell whether a running executable is one of this configurator's own localization launchers. Those launchers live in finished runtime folders under the owned runtime root, in either the bundled or the development layout. Without that check, our own launcher could be mistaken for a foreign client process. Any path that is unclear or faulty should simply count as not ours.

CodexProcessGuard already receives an optional ownedRuntimeRoot. I need a predicate that returns true only for RenteVik-Codex-Launcher.exe sitting either directly in a runtime-* folder (bundled layout) or in its localization subfolder (development layout). It should only count once that runtime folder has a complete.json. I'll resolve the root and the candidate with Path.GetFullPath, reject links through ManagedPaths.RejectLinks, and split the relative path on the separator. A path outside the root comes out starting with ".." or a drive, so requiring the first segment to start with "runtime-" excludes it without a separate containment test. The segment count must be 2 or 3, and the middle segment must be "localization" when there are 3.

Edge cases: a null root or a path that isn't fully qualified returns false immediately. IO, invalid-data, access and argument errors also yield false rather than propagating, because a caller deciding about processes should not crash on an odd path. The runtime prefix is compared ordinally. The folder and file names are compared ignoring case. Tests should pin both layouts, a missing complete.json, a missing file, a deeper nesting, a sibling folder outside the root, and a relative path. How callers use this still needs a look.